The local variable holding the raw store rows for PropItem is named `itemz`, which is unclear and reads like a typo. It should get a descriptive name that says these are the store-level rows, including deleted ones, so the next reader doesn't mistake them for the typed query results.

Right now the method parses a `MobileServiceTableQueryDescription` for "PropItem", reads the raw rows from `CurrentClient.SyncContext.Store`, and deserializes them into a `List<PropItem>` called `itemz`. That list then feeds a grouping by `ProposalEntry` that builds a dictionary of "entry => solution|id" strings. The comment already explains that these rows include items flagged `IsDeleted`, unlike the typed queries further down, but the name `itemz` says nothing about that.

I'm renaming it to `storeItems`, which signals the source (the local store, unfiltered) and keeps it apart from whatever the typed queries return. Nothing else changes. The deserialization, the `GroupBy`/`ToDictionary` logic and the output format stay as they are. The only other reference is the `entries` initializer, which I update. I should still search the rest of the method for later uses of `itemz` before building. There is no behavioural change to test, so a clean compile plus the existing tests is enough.